The gcroot slot struct for a managed values observer of the editable trim method is named DynamicTrimBxxSlot. The name is unclear and does not say what the slot holds, and similar interop types nearby are being given readable names. The slot type should have a descriptive name that matches its role as a values observer slot. Its layout must stay the same so native interop keeps working.

Right now ManagedUI.Interop.DynamicTrimBxxSlot is a plain struct with one long Handle. Its doc comment already calls it the gcroot slot of a managed values observer, but "Bxx" says nothing. Three places in this file use it: the Target pointer in NativeInterop.Blob16N19, the struct declaration, and the parameter of NativeMethods.DestroyManagedObserver, which frees it with NativeMemory.Free. ValueObserverHandle2.op_MemberSelection also casts pPtr to a pointer-to-pointer of it, so that file has to follow. I'm renaming it DynamicTrimValuesObserverSlot, in line with the other readable renames like qp becoming SmoothingValueList. I'm not changing the fields or the namespace.

A type alias or a wrapper type would just leave the odd name around. The rename should cover every reference, so I still need to search the project for other uses of DynamicTrimBxxSlot. Behavior doesn't change: layout, Free, and Reset all stay as they are. A build is the main check, plus maybe a size assertion that the slot is still eight bytes.